Two problems with the SQLite-backed collection. After a collection for a table type is disposed, that same type cannot be opened again on the same database file while another collection still shares the connection. Also, adding a batch of items from a lazy sequence runs that sequence more than once. This can insert different objects than the ones reported to CollectionChanged listeners. Both should behave as expected.

On dispose, the code finds the shared ConnectionItem by FileName, decrements its Count and closes the connection when Count reaches zero. It never takes this collection's TableSchema out of item.Schemas. The open path probably checks that list to refuse a second collection for the same type, so a stale entry blocks reopening until every sharer is gone. The fix is to remove TableSchema from item.Schemas before the decrement. This still relies on OpenDatabase having succeeded, which the existing comment already requires.

In the batch add, items is enumerated once by the foreach inside the transaction and again when it is passed to NotifyCollectionChangedEventArgs. A generator that yields new objects would report objects that were never inserted. I will materialize items once with ToList and use that list for both the inserts and the event. Code earlier in the method may also walk items, and that still needs a look. A test should pass a counting lazy sequence and check that the source runs once and that the event's NewItems are the inserted instances. A second test should dispose one of two collections sharing a file and then reopen the same type.